When several clients connect to the hub's Safety Monitor at once, they do not share the real driver. Each new client replaces the shared driver with a fresh instance, dropping the one the others were using. When one client is disposed, the shared driver is released and the remaining clients fail on their next call. Several disposable objects are also never released. All clients should use one real driver, and a disposed client should not break the others. The comments on Connected should also match how the connection state is now handled.

Right now `CheckRealDriverExists` uses only the per-instance `realDriverExists` flag. The driver, though, lives in `SharedResources.RealSafetyMonitor`, which every hub object sees. So the first call on each new hub object builds a new `ASCOM.DriverAccess.SafetyMonitor` and overwrites whatever another hub stored there. `Dispose` is broken in the other direction. It clears its own flag and disposes the shared driver, but any other hub whose flag is still true goes on using a disposed or null driver. The reset to null also sits inside the try, so if the driver's Dispose throws, a dead reference stays in the shared slot.

The fix is to make the shared slot, not the flag, decide whether a driver exists. The check runs when the flag is false or the slot is null. Inside it, a driver is created only when the slot is empty. A second client then reuses the existing driver, and a client that outlives a disposed peer quietly rebuilds one on its next call. I also move the null assignment after the try/catch so the slot is cleared even when disposing throws. I considered reference counting in `SharedResources`, which would avoid tearing the driver down under a live client. That needs more bookkeeping across every device type, though, and recreate-on-demand matches the pattern already in the code. The empty-ProgId check still throws before anything is created, so an unconfigured hub keeps failing loudly.

The same slot-based check belongs in the FilterWheel, Switch, Video and the other served device classes, so they behave alike. While I'm here, I'll dispose the throwaway `Profile` objects in the constructor and in `SetupDialog`, and dispose the setup dialog after `ShowDialog`. The `Connected` comments currently say only the shared flag is set and Connected is never passed to the real driver. They need to say that `SharedResources` forwards the first true and the last false to the real driver. That depends on the `SafetyMonitorConnected` handling in `SharedResources`, which I still need to check once its own update is in.

A test should create two clients of the served Safety Monitor and set `Connected` true on the first. It then calls a member on the second and asserts that the shared field still holds the same driver object. After disconnecting and disposing the first, the second client must still answer, with a different driver in the slot. The same test should be run against each device type.